The guarantee-level flag in the yield-report setup decides whether to draw the guarantee line by casting GarantieNiveau to an integer and testing for zero. That quietly relies on the "no guarantee" value being zero. The check should compare against the named "no guarantee" level directly, so that reordering or renumbering the enum cannot change which reports show the guarantee.

Right now garantie_zeigen comes from casting umlaufrenditeeingaben.GarantieNiveau to int and checking that it is not zero. The comment next to it says any non-zero value counts as a level to draw. This is only correct while eGarantieNiveau.keins has the underlying value 0. If someone adds a member in front of keins or gives the enum explicit values, the report would draw a guarantee for "keins" or hide a real one, and the compiler would not warn.

I'll compare against eGarantieNiveau.keins by name and update the comment to match. Behaviour stays the same as long as keins is 0, which I should confirm in the enum definition. A value outside the defined members would still count as "show", just as it does now. A test should pin down two things: keins gives garantie_zeigen false, and every other defined level gives true.